When an event log has no case ID field, the count-distinct-to-sum hint that has no grouping is still produced, and its foreign key is null. Such a hint can't work. It should be produced only when the event log has a case ID.

Today the service builds a collection of OptimizationHintReplaceCountDistinctWithSumDto entries. The no-group one, with empty GroupBy and the replacement field ending in count2sum_NodesNoGroup, always sets ForeignKey to process.EventLog.CaseId?.Id. So when the event log has no CaseId, the hint goes out with a null foreign key. A count-distinct-to-sum rewrite with no grouping probably relies on that key to count each case once. Without it the hint is meaningless, or it could steer the query toward a wrong sum.

I'll gate only this entry with a pattern match on process.EventLog.CaseId, producing null when it is absent. Inside that branch the key is known non-null, so I can use eventLogCaseId.Id directly. The neighbouring entries still use the nullable ForeignKey, and I'm not widening this change to them. Emitting null means whatever consumes the collection has to tolerate or filter null elements. I still need to check its element type and how it is consumed, and filter nulls there if needed. A test should pin two things: with no case ID, no no-group hint appears and nothing fails; with a case ID, the hint carries that ID's Id as its foreign key.